When a WORKTIMERECORD is sent over the wire and read back, its per-field "modified" flags do not survive the round trip. Fields that were never touched come back marked as changed, so a later save treats them as edits and writes them. The same problem probably affects the other data-contract models that carry these flags, such as WORKTIME and PERSONNELPROINST, in both the Storage and History namespaces. After deserialization, each flag should be exactly what it was when the object was serialized. Assigning a property afterwards should still mark it as modified.

Each property setter on WORKTIMERECORD compares the incoming value with the backing field. When they differ, it stores the value and raises the matching flag, for example _Modify_STAFF_ID or _Modify_WORKTIMERECORD_DESC. The WORKTIMERECORD_ID setter also drops its cached encrypted form on every assignment. That is fine for normal use, but the serializer goes through these same setters when it rebuilds the object. Members are read back in name order, so a Modify_ member can be applied before the value it describes. The flag is restored to false, and then the value's setter sees a change from the default and sets the flag back to true. The serialized state is lost, and every non-default field looks dirty.

Renaming members or adding an explicit order to the data members would change the wire contract that other parties depend on. Restoring the flags after the fact is not possible either, because by then I cannot tell which true values were real. The least intrusive fix is to know when a read is in progress. I add a private _deserializing field and set it in an OnDeserializing callback. I clear it in an OnDeserialized callback. Each setter still stores the value, but raises its flag only when _deserializing is false. The unconditional cache drop in the WORKTIMERECORD_ID setter stays as it is.

The serializer does not run the constructor, but a bool field starts false, so ordinary construction behaves as before. I have to cover every setter that raises a flag in this class, not just the obvious key fields. The same pattern goes into the History WORKTIMERECORD and the Storage WORKTIME and PERSONNELPROINST. Any other model built the same way probably needs it as well, and I still need to check for them.

A test should serialize an object whose flag is false but whose value is non-default, read it back, and check that the flag is still false and the value is intact. A second case should start with the flag true and confirm it stays true. After deserialization, assigning a different value must raise the flag, and assigning an equal value must not.